The walking animation code for the enemy has redundant parentheses wrapped around plain number literals in its sine and cosine calls, such as `Mathf.PI / (40)` and `Mathf.PI / (80)`. They suggest a grouped expression that isn't there, which makes the timing maths harder to read. The Cutter animation has the same clutter. Tidy both so they read cleanly, with the motion staying exactly as it is now.

Two things are animated here. The torso bob increments `_cycleY` and sets `_localPos.y` from a sine of `_cycleY * Mathf.PI / (40)`, and the comment describes the period as 80 frames. The feet are driven by `_cycle` or `_cycle2`, chosen by the `cosin` flag, using sines and cosines of the counter times `Mathf.PI / (80)` plus a phase offset. The result is then shifted by -1 in x and -4 in y and assigned to `part.transform.localPosition`. A parenthesised single literal groups nothing. Multiplication and division are left-associative, so `_cycle * Mathf.PI / 80` still evaluates as `(_cycle * Mathf.PI) / 80`. Division binds tighter than addition, so the phase offsets are still added after the division. Dropping the parentheses therefore leaves the float results identical, not merely close.

I'm deliberately not pulling the periods out into named constants. That would add identifiers and widen a purely cosmetic tidy. The Cutter script gets the same treatment for its `/ (20)` and `/ (37)` divisors. I'm not touching the phase offsets, amplitudes or the counter wrap logic in this pass. A useful check is to sample the torso and foot positions over a few hundred frames, including the wrap when `_cycleY` reaches 10000, and confirm the values match exactly across the edit.